The touch-scrolling helpers on Visuelembase are called by opaque names (Daq, Cal, Cgl), so the scrolling and gesture code in the win controls and alarm elements is hard to read and review. Give them names that say what they do, and update every caller.

In this file, one predicate asks globals.Visuelembase.Daq(GlobalContext) whether the element is active. The gesture handler calls Cal(step, draw context, GlobalContext) to turn a touch move into a movement. It then negates movement.Y before ScrollRows and ClearOverlay. From how the callers use them, Daq reports multitouch combined with scrollbars. Cal converts a touch move into element units. Cgl, used elsewhere, tells whether the client scrolls by touch. I am renaming them to IsMultitouchWithScrollbars, TouchMoveToElementUnits and ClientScrollsByTouch. The alternative, leaving the names alone and commenting each call site, would not survive the next edit.

This is a pure rename, so arguments, return use, the Y negation and the control flow must stay exactly as they are. The definitions on Visuelembase and every caller, including the alarm and combo-box files and comments that mention the old names, have to change together or the build breaks. A build plus the existing touch-scroll behaviour checks should confirm nothing changed. In particular, scroll direction should still run opposite to the gesture.